The Visual Studio 7.0 install-path and public-assemblies lookups open a registry subkey only to test whether it exists, and when it does exist they never close it. That leaks a registry handle on every call. The lookups should release the key once they have their answer.

Both path getters probe a registry key into keyAsSubKey. When the probe returns null, they switch wow64KeyPath to the plain "SOFTWARE\\Microsoft\\VisualStudio\\7.0" path, or to the 7.0 AssemblyFolders\\PublicAssemblies path. Then they call InternalGetInstallPath or InternalGetPublicAssembliesPath with that path. When the probe succeeds, the key is only used as an existence check and is dropped while still open, so the handle stays alive until finalization. The neighbouring 7.1 class has the same shape and needs the same fix.

The smallest fix is an else branch that calls keyAsSubKey.Close() when the key is non-null. The null case needs no closing, and the path passed on stays the same either way. I could rewrite the probe with a using block, but the existing if/null structure is simple, and an else keeps the change local. A test should check that both methods still return the same paths when the key is present and when it is absent.